The server profile view fails to style its markdown because the theme is looked up at a pack URI tied to a "DZSALauncher" assembly component. It should load the application's own MarkdownTheme.xaml. The Play action should also keep working with the launcher service's renamed parameter.

Right now ServerProfileViewModel asks the flow document style factory for "pack://application:,,,/DZSALauncher;component/MarkdownTheme.xaml". The factory builds a ResourceDictionary whose Source is that absolute URI. If the theme is not inside a component named DZSALauncher, that lookup fails. The theme probably ships with the application assembly itself, so I am pointing it at "pack://application:,,,/MarkdownTheme.xaml" instead. That is simpler than adding an assembly reference or moving the file. I still need to check that MarkdownTheme.xaml sits at the project root and is built as a Page or Resource. Otherwise the new URI fails in the same way.

The launcher's Launch method now names its boolean skipConnect instead of noPatch. Play passes skipConnect: false and LoadDayz passes true, so the behaviour each caller asked for stays the same. Any other callers using the named argument noPatch need updating too. A test should check that the style dictionary loads from the new URI, and that Play launches with skipConnect set to false.